Windows message and command codes are defined twice: once as constants in the Win32API helper, and again in several small overlapping enums (Messages, WMESSAGES, SYSCOMMAND, SC, SW, SWP). These enums repeat the same values and need casts wherever they are used. The code should have one source for these values, so that it stays consistent and callers read cleanly.

Right now the helper class already holds WM_CLOSE, WM_QUERYENDSESSION, WM_SHOWWINDOW, WM_SYSCOMMAND, SC_RESTORE and SWP_NOACTIVATE as int or uint constants. The enums in the other helpers file repeat some of these values, and they also carry codes that have no constant yet: WM_ENDSESSION, WM_POWERBROADCAST, the Close and Move system commands, and SW_SHOWNOACTIVATE. I could keep the enums and delete the constants. I'm going the other way, because the constants compare directly against m.Msg and pass to ShowWindowHelper and SetWindowPosHelper with no casts. So I add the missing values next to the existing ones, with the same numeric values the enums use (SYSCOMMAND.Close becomes SC_CLOSE), and then delete the enums.

Every user has to switch over. That means the main form's WndProc (close-to-hide, power broadcast, session end, WM_CLOSE) and the notice control's WndProc, ShowWindow and SetWindowPos calls. Removing the helper's Messages enum also lets the service code refer to client.ui.Messages without qualifying it, since the name no longer clashes. A test should check that closing still hides the form, that Move is still swallowed, and that session end still reaches PreLogOut.